The default time provider in the MMC UI implementation has a name that says "local", while everything that consumes it only asks for the current time through ICurrentTimeProvider. The mismatch makes call sites and tests read as if local-time semantics were intended. The provider should carry a name that matches its role, and every production and test use should follow. While those tests are touched, the suite should also shed broad, brittle tests that check many unrelated things at once, so that each remaining test fails for one clear reason.

FilterExpressionsFollowTheChosenFieldsAndOperations builds a TypedQuarantineMetadataFilterExpressionFactory with the old local time provider and then checks a lot at once. It checks that the default descriptor is "Type" and that there are exactly 18 descriptors. It runs the Size filter through five NumberEqualityFilterExpressionOperations against a value of 1500, and checks that a non-numeric value falls back to EverythingMatchExpression with the Backup_IncorrectNumberValue message. It matches text on Virus and Subject, and compares the Verdict enumeration values with VerdictCodes. It reads payload properties by reflection, with a hand-written remap of "Virus" to "Threat". Once the provider is renamed, this test no longer compiles as it stands.

I could swap in the new provider name and keep the test, but I am dropping it instead. The hard-coded count of 18 breaks whenever a field is added. The reflection lambda repeats a field-name mapping that belongs to the factory. Bundling number parsing, validation text, text matching and enum listing into one method means a failure says little about what broke. The same reasoning applies to the other tests I am removing alongside it, such as the percentage-sum check and the free-template name check. Whether the filter behaviours are covered elsewhere still needs a look. If not, they deserve small, focused tests, not a revived omnibus test.

The rest of the rename is mechanical. The field in the main implementation class, the dashboard's static ICurrentTimeProvider, the report time-frame test and the batch-performer test helper all switch to the new provider. I also need to find any other place that still constructs the old type, since the build will catch a missed one. Behaviour does not change: callers still receive the current time through the interface. The remaining tests, such as the report time-frame validity check, should keep passing without changes to their assertions.